When voice chat fails to start, either because the microphone cannot start or because voice engine setup throws, the chat view is left showing its loading animation indefinitely. The mic is marked muted, but the spinner keeps running. The UI should stop indicating that work is in progress once voice startup has failed, so the user is not misled.

In the voice initialization path of AIChatViewModel there are two failure branches. One runs when sttStarted is false. The other is the catch block around the voice engine setup, which logs the error through LogService. Both set _isMicrophoneMuted to true and raise property changes for IsMicrophoneMuted, and the sttStarted branch also raises one for MicrophoneIcon. Neither branch stops the loading animation, and that animation was probably started earlier in this flow. On failure it therefore keeps spinning, and nothing else appears to turn it off.

The fix is to call the existing StopLoadingAnimation in each failure branch, immediately before the mute state is updated. I put the call in each branch rather than in a finally block because I haven't confirmed how the success path clears the animation, and I don't want to change that. A test should force sttStarted to be false and, separately, force an exception during init. In both cases it should assert that the loading indicator is cleared and that IsMicrophoneMuted is true.